Several wrappers in the IxsazoNative PassThrough layer still carry opaque numeric names such as hhh8619, hhh6054, hhh12161, hhh13036, hhh7268, hhh8196 and hhh12625. Callers in SOLRIFEN, like the file-name and state-count accessors, have to call these names without knowing what they do, which makes the code hard to read, review and maintain. I want these entry points to have descriptive names that say what they return or do, covering node position, node state count, domain name, node size, saving with a password, table data and node parameters. Their behaviour and signatures must not change, and every caller should keep working.

The PassThrough class is a thin layer. Each public unsafe static method casts its void* arguments to NativeNode*, NativeDomain* or NativeTable* and forwards them to a same-named function on Module1. Where needed it casts an h_error_t result to h_ex_error_t, or turns strings into native form and back through Module1.dio, dim and dip. Some of these wrappers already have readable names, like SetNodePosition, GetNodeByName and SetNodeSize, while others right next to them still use hhh-numbered names. The pairs make the mismatch plain: SetNodePosition(a, int, int) sits beside hhh8619(a, int*, int*), and SetNodeSize beside hhh13036(a, uint*, uint*).

From the signatures and how they are used I can give these meanings. hhh8619 is GetNodePosition and hhh13036 is GetNodeSize, both reading into output pointers. hhh6054 returns a signed count, which the SOLRIFEN caller treats as a state count and checks with ThrowIfUnderZero, so it becomes GetNodeStateCount. hhh12161 feeds GetFileName, and its string comes back through Module1.dim, so it becomes GetDomainName. hhh7268 takes a path, a second string and a bool that chooses whether to pass that second string or null; that reads as a save with an optional password, so SaveDomainWithPassword. hhh8196 returns double* from a table, so GetTableData. hhh12625 fills four caller-owned doubles for a node and an index, so GetNodeParameters.

I rename both sides together, the PassThrough wrapper and the Module1 function it calls. I could rename only the public wrapper and leave the Module1 calls numbered, which would touch less code. But that would leave the internal layer naming things differently from the public one, while the readable wrappers that already exist use matching names on both sides. So the Module1 declarations need renaming as well, wherever they are defined. I still need to check whether they are bound to native exports by entry-point name. If so, only the managed name may change, or the binding has to keep pointing at the original export.

The behaviour stays exactly the same. The casts, the argument order and the error conversion are untouched. In SaveDomainWithPassword the branch on d == _true and the release of f and e through Module1.dip stay as they are, so the string memory is handled the same way. The comment on GetNodeParameters about caller-owned output storage stays too.

Besides the two SOLRIFEN callers I know about, GetFileName and the state-count accessor, every other reference to the old names has to move in the same change or the build breaks. I need to search the whole solution for each old hhh identifier. Any reflection or string-based lookup would not show up as a compile error, so I check for those too. There may be other overloads or doc comments that mention the old names.

The important point for tests is that nothing changes at runtime. Existing tests that read a domain's file name, a node's state count, position, size and parameters, table data, and saving with and without a password should pass unchanged. One useful check is that saving with d false still passes null for the password. Another is that a negative state count still throws. A build that compiles cleanly with no remaining references to the old names is the main sign the rename is complete.